When I save a launch list, it overwrites any saved list that has the same name, even when that list belongs to a different server. Saving on one server should replace only a list with that name that is shared or belongs to the same server. Otherwise the list should be added, so other servers' lists are not silently lost.

OpenListWindow takes the Result from ListEditWindow and finds the slot in Data.Lists by matching on Name only. If two servers each have a list called, say, "Main", editing it on one server can replace the other server's entry, which is probably the first match in Data.Lists. The selection handler in the editor had the same name-only weakness, and it is being narrowed to lists that have no ServerId or whose ServerId matches CurrentServer. The save path has to use the same rule so that the list a user loads is the list that gets replaced.

I'm adding the condition that the candidate's ServerId is either empty or equal to w.Result.ServerId. One edge case stays open. If a shared list and a server-specific list have the same name, FindIndex still takes whichever comes first. Tests should check that saving "X" on server A leaves server B's "X" untouched and that a matching shared list is still replaced.